The console driver for the run scene cannot simulate a tap, meaning a touch with no movement. This makes it impossible to check by hand that a tap no longer repeats the previous swipe's code and set off the corridor slide again. Users need a `tap` command for this.

Today the console loop accepts left, right, up and down. Each goes to RunScene.Swipe with an offset of ±100 on one axis and 0 on the other. The swipe handling in HungController is changing so that a release with no movement resets PassButton to 0 and gives no code, where before it kept the previous one. A test already drives this with Swipe(0, 0) and expects the animation State to return to 0. The interactive driver has no way to produce that zero-movement release.

The simplest fix is to add "tap" to the accepted command words. The existing ternaries already map any word that is not left, right, up or down to 0 on both axes, so tap becomes Swipe(0, 0) with no new branch. The help line printed at startup needs to list tap too. Beyond that, nothing else in the loop needs to change.